Sub-programs take a different path depending on whether the parent run is modules-only, which needs a per-context switch copied into every child context. Sub-programs should always go through the shared compile cache and fall back to interpretation, with identical results in every mode.

Right now `RuntimeContext` carries `UsesCompileCache`, which defaults to true. The child constructor copies it from the parent, and `ExecutionEngine` sets it from whether `_compileCache` is null. `InterpretiveStepRunner.RunChildSteps` and `CompiledSubProgramSupport` both read it to decide between `CompiledProgramCacheHost.Shared` and pure interpretation. That is a second mode split on top of the engine's own cache argument, and it only holds if every context-building path remembers to copy or set the flag. I am dropping the property entirely rather than moving it. Both call sites will use the shared cache unconditionally. A result that is still compiling, failed or disabled already falls through to interpretation, so a missing runner stays a normal case.

Because `compiled` can no longer be null, the null-tolerant pattern becomes a plain `IsSuccess && Runner is not null` check. That assumes `GetOrCompile` never returns null, which is worth a quick look. The equivalence test can no longer claim that modules-only leaves the cache stats untouched, so that assertion goes. In its place I want a case that pins down behaviour across the two paths: a text value passed to an Int-declared sub-program input must be computed with the declared type, giving the same `doubled` result whether interpreted or compiled.